The shared base class for pattern table references no longer exposes its presenter as a specific data type. The subclasses for multi-system yarn carriers, measurements and knitting ranges must still hand out their order or grading data with the right type, through both the interface and the internal accessors.

Today `TableRefMultiSystemYarnCarrier` exposes `Order`, both the internal one and the explicit `ITableRefMultiSystemYarnCarrier.Order`, by returning `Presenter` directly. That only compiles because `Presenter` has been typed as `OrderData`. The same holds for `GradingData` in `TableRefMeasurement` and `TableRefKnittingRange`. The base class is probably being widened so that `Presenter` has a more general type. These expression bodies then stop compiling, and other table-ref classes probably need the same treatment.

I could store the constructor argument in a typed field in each subclass. That would keep a second copy of state the base already holds, and the two could drift apart. Instead I cast `Presenter` to `OrderData`, or to `IOrderData` for the interface. The constructor passes a `[NotNull] OrderData` to `base`, so the cast holds as long as `Presenter` is never reassigned to another type. If it were, the cast would fail at run time rather than at compile time. A test should check that `Order` and the interface property return the very instance passed to the constructor.